A test that answers the "critically low" warning box and then exits the program through the overview sometimes hangs under Mono: the program never ends, and the test waits until it gives up. The test needs to wait until the warning has really finished before it asks the program to exit, so that the exit reliably ends the program. This matters because the test should pass dependably on Mono and not just by timing luck.

Right now the probe's Opened polls Application.OpenForms until a form of the given type shows up. It then uses Invoke on that form to collect its texts and set DialogResult to OK or Cancel, and returns at once. Setting DialogResult only asks the modal loop to end. The program's ShowDialog call probably has not returned yet, because under Mono that loop finishes only when it handles its next window message. So when the test goes straight on to probe.Exit(Overview), the exit call can run inside the dialog's still-active modal loop. If the overview closes there, the program's outer Application.Run is left waiting for ever, and program.Ended(30000) fails.

I don't want to add a fixed sleep to the test. Changing every caller of Opened is also more than I need. Instead I'll give Opened an optional returned parameter, defaulting to false. When it is true, Opened polls after the Invoke until dialog.IsDisposed, sleeping 100 ms between checks and trying at most 300 times. That uses the same bounds as the search loop. A message box like this is disposed after the call that showed it returns, so being disposed is a fair sign the modal loop is gone. If it never becomes disposed, Opened simply returns after the bound and does not throw. The later Ended check will then show the failure.

The texts have to be captured into a local before the wait and returned after it. Only the exit test passes returned: true, and I'll add a comment there explaining the Mono modal-loop reason. Other callers behave as before. What the test should pin down is that the program ends after the warning is answered and the overview is exited.